Each proxy names its request success and failure callbacks differently: TransferProxy uses _OnResponseHandler and _OnFailedHandler, and the other proxies use names like completed, gx or SuccessEvent. All proxies should use one consistent pair of names, so callers register callbacks the same way everywhere and the code is easier to follow.

In TransferProxy the success path stores player.bonusItems from the PlayerTransferOutDto. It then calls _OnResponseHandler with httpSendRequest.lastCommand and the player, if that handler is set. The failure path casts the param to HttpResponseError. If _OnFailedHandler is set, it calls it once and clears it. Otherwise it falls back to the dialog branch, which the comment says covers only CUSTOM and IGNORE handling. The same proxies elsewhere are moving to requestCompleted and requestFailed, so TransferProxy follows. These names are probably declared on BaseProxy, which still needs a check. I keep the behaviour exactly as it is: the success callback stays, the failure callback is still cleared after one use, and the selection is still cleared after success.

This is only a rename, so any caller that assigns _OnResponseHandler or _OnFailedHandler on TransferProxy has to switch to the new names, or it will stop compiling. A test should confirm three things. First, a registered requestCompleted receives lastCommand and the player. Second, requestFailed fires once and is then null. Third, a second failure reaches the dialog branch.